Some request methods in UserService drop the error and failure callbacks that callers pass in. SaveSettings never forwards onError, and two other methods take onFail but never pass it on. Callers who rely on these callbacks to react to a failed request or a server error are never notified.

Each method in UserService sends its request through a shared helper on AbstractService. That helper takes a success lambda and then, optionally, onError and onFail. The method around line 111 and ChangeName both accept an onFail parameter but pass only onError to the helper. Their onFail is therefore silently ignored. SaveSettings is worse: it takes onError but hands over only the success lambda, so onError never arrives. The fix is to forward the caller's onError and onFail as trailing arguments to the helper in those three places. I am not adding any new handling inside the service, because the helper probably already routes both callbacks correctly.

SaveSettings has no onFail parameter, so I will pass only onError there and not widen its signature. I still need to check the helper's parameter order, so that onError and onFail land in the right slots. Tests should simulate a transport failure and an error response for each of the three methods. They should assert that onFail or onError fires, and that null callbacks still cause no exception.